The parameter of cargarFuncionariosDesdeArchivo is called `ext`, but it is actually the directory that holds the funcionarios files, not a file extension. The name misleads anyone who reads or calls the method. Give the parameter a name that says it is a path, with no change in behavior.

cargarFuncionariosDesdeArchivo takes a string named `ext`. It is used only as the first argument to Path.Combine. In the loop, that call joins it with nombreArchivoFuncionarios2 plus each entry of extensections. Later, in the block guarded by resultado != -2 and resultado != 4, it is joined with nombreArchivoFuncionarios3. So the value is a folder. The actual extensions come from the extensections array, which sits right beside the parameter, and that makes the name `ext` doubly confusing. I'm renaming it to `ruta`, matching the Spanish naming used elsewhere in the method, such as ruta1.

I need to make sure no local variable in the method is already called `ruta`, or the rename would not compile. Probably only ruta1 exists, but I'll check. Callers pass the argument by position, so they are unaffected unless one uses a named argument `ext:`, which I'll search for.

This is a rename only, so existing tests should pass unchanged. It is still worth pinning down with a test that a folder containing a funcionarios file with one of the listed extensions is found through the new parameter.